The fiscal-code validator accepts a value that begins with a well-formed 16-character code but has extra characters after it. Such input should be rejected, so that only a code of exactly the expected shape passes and malformed data doesn't get stored as valid.

After the 11-character branch (values starting with 9 or 8, or passing `VatAttribute`), the validator matches `cf` against a pattern that is anchored only with `^`. `Regex.Match` therefore succeeds as soon as the first sixteen characters fit the letters/digits layout, and anything after them is ignored. The existing comment even says so. Any further checks after the match still need a look to see whether they would catch the extra tail; the comment suggests they don't.

I could add an explicit length comparison before the match. Anchoring the pattern with `$` is simpler, though: it keeps the whole shape rule in one place, and the comment can just say the pattern is anchored at both ends. The 11-character path returns before the regex, so it is unaffected.

Tests should pin down three things: a valid 16-character code still passes, the same code with trailing characters now fails, and 11-character values behave as before.